In the sequence code, the nearest-neighbour thermodynamic sums deltaH and deltaS name each two-base substring with an unclear local, "th". Readers can't easily tell what the variable holds. Rename it so the loop reads plainly, with no change to the computed values.

Both deltaH and deltaS walk the string from i = 0 to s.Length - 2. Each step takes the two-character Substring at i and looks it up in deltaHTable or deltaSTable. The result is cast to Double and added to a running sum. At the end, deltaH scales by -100.0 and deltaS by -0.1. The lookup key is just the dinucleotide, yet it is named "th", which says nothing and could be misread as an abbreviation for something thermodynamic. The same sort of name cleanup is happening in other files of this namespace, so I'm keeping this change purely cosmetic.

I'll call the local "pair" in both methods. It describes the adjacent-base dinucleotide without tying it to either table. Scope is local, so no callers need changes. Behaviour must stay identical, including for single-character strings, where the loop doesn't run and the result is zero. Existing tests of the enthalpy and entropy sums should still pass unchanged. If they're missing, a test should pin one known sequence's values for both.